When a low-logic output signal is read without a source signal, the code fills in a default source that names the signal's own type (LowLogicOutputSignal) instead of the slow-logic group it belongs to. These signals should report the slow-logic header type as their source, in both its type and its description text, so they line up with the reorganised object type enumeration and with the rest of the logic objects.

In this class there are two places that return a lowLogicOutputSignal. Each checks whether SourceSignal is null or empty and, if so, sets SourceSignal to CidEnums.GetSignalTypeDescription(ObjectTypesEnum.LowLogicOutputSignal) and TypeSourceSignal to ObjectTypesEnum.LowLogicOutputSignal. So the signal names itself as its own source. The object type enumeration is being renamed alongside this: the generic Logic entry becomes SlowLogicHeader and ImosBool becomes SlowLogicBool. The right default source for a low-logic output is the slow-logic header, not the signal's own type. I point both defaults at ObjectTypesEnum.SlowLogicHeader and take the text from GetSignalTypeDescription for that same value. That keeps the string and the enum in agreement, so I avoid hard-coding a string.

Both branches must change together, or the result depends on which path parsed the signal. A signal that already has a non-empty SourceSignal stays untouched. I still need to check that GetSignalTypeDescription returns a sensible description for SlowLogicHeader. I also need to check the code that switches on TypeSourceSignal, for example the collection lookup where SlowLogicHeader returns null, and how it treats these signals. A test should cover both paths with an empty source and assert the type and the description. A second test should confirm that an existing source is kept.